The test classes for the game each carry their own copy of the same small helpers: finding the scene's game, reading a board tile, reading a label from a `show` screen, the coin count, the saved record, formatting a point for a command, tapping on an object, and the drag that puts a block on a tile. Some tests also reach into other test classes to borrow them. The copies should live in one place that every test class can use, with no change to how the tests behave.

Right now NormalGameTests and ModesAndItemsTests each define their own Game property (it picks the single Make7 whose type is exactly Make7, not a tutorial subclass), a tile lookup under different names (At or Tile), and Label; ModesAndItemsTests and TutorialHelpSettingsTests each define Coins and TapOn; and all three define a point formatter (Xy or At). The drag math is also written three times: target position, minus the first tile's offset from the block, minus one boardRatio so the piece lands one tile above the finger. TutorialHelpSettingsTests borrows NormalGameTests.Label and NormalGameTests.Game. I will move all of these onto TestGame as public statics, since every test already builds a TestGame, and the tests can import them with using static TestGame. I need the System.Globalization import there for the invariant-culture formatting.

DragTo should take the Make7, the Block and the target BoardTile, not board coordinates. The tutorial's DragOnto works with a BaseTutorialManager and an index into its own board, and ModesAndItemsTests picks a block from a slot, so each class keeps a thin wrapper that resolves its block and tile and then calls the shared DragTo. To avoid clashes, I will call the tile lookup At and the formatter Xy, and rename the tutorial file's Record to SavedRecord. ModesAndItemsTests has to stop using its old At(Vector3) and Tile names. Done right, every existing test keeps passing unchanged.